In CarExpoEffect, the local that holds the random launch direction for each body is named `degree`. It is actually in radians (0 to π/2) and is passed straight to Mathf.Cos and Mathf.Sin. The misleading name invites a wrong "fix" such as a degree-to-radian conversion. The variable should be named so it no longer implies degrees, with behaviour unchanged.

For each body, the loop resets localPosition to zero. It draws a value from Random.Range(0, Mathf.PI/2), which is radians, and a power from Random.Range(0.5f, tpower). It applies a small impulse torque, then an impulse force of (power·cos, power·sin). Because the value is called `degree`, a reader could assume it needs multiplying by Mathf.Deg2Rad, which would squash every launch to a nearly horizontal direction. I could instead change the range to 0–90 and convert, but that adds arithmetic for no gain. Renaming the local to `angle` is the smallest change and leaves the math exactly as it is.

The rename covers only the declaration and the single AddForce call that uses it. This matches the rename-only cleanups of vague locals going on elsewhere in the project. There is no behaviour to test. The only check needed is that the effect still compiles and the bodies still fly up and to the right.